The DropMail form's code carries a lot of needless ceremony. It calls ToString on values that are already strings, wraps DateTime.Now in Convert.ToDateTime, puts a stray @ in front of a property access, and appends an empty string to a label. It also declares a variable and assigns it on the next line, keeps temporary copies of textBox1.Text, and increments the send counter in three steps. This noise makes the IP-check, send and logging paths harder to read and maintain. I want it tidied so the code is shorter and clearer, with behaviour, log format and saved settings left exactly as they are.

Right now the status check after the web request builds status01 from res.StatusCode.ToString() and status02 from res.StatusDescription.ToString(). StatusDescription is already a string, so the second ToString does nothing. It would only matter if the value were null, because then it would throw. On a normal response that does not happen, so dropping the call keeps the comparisons against "OK" the same.

In Check_IP, temp is declared and then assigned on the next line, so I can fold the two into one. The parsing step after that is the part I need to be careful with. It finds the first ":" in textBox1.Text, prints that index, and then removes everything up to and including the character just after it. Then it finds the first "<" and takes everything before it as MyIP. The current code copies textBox1.Text into temp_str before each Remove, but Remove returns a new string and never changes the text box. Calling textBox1.Text.Remove directly therefore gives the same result. The Console.WriteLine can print temp_int, since that value was just computed from the same IndexOf call.

One edge case stays as it is. If the downloaded page has no ":" or no "<", IndexOf returns -1, and Remove will still misbehave or throw. I am keeping the start offset of temp_int + 1 + 1 as written, so the cleanup gives exactly the same output for the same input.

The send and completion handler is the other area. The label text ends with Environment.NewLine + "", and the empty string adds nothing. All three StreamWriter constructions prefix Properties.Settings.Default.App_Path with @. On an identifier, @ only means "treat this as a name, even if it is a keyword". Properties is not a keyword, so the @ has no effect and only suggests a verbatim string that is not there. Convert.ToDateTime(DateTime.Now) hands back the same DateTime, and the concatenation still formats it through ToString under the current culture. The date text in the log lines therefore stays the same. The cancel, error and success branches all carry these same patterns, so I need to fix them together to keep them consistent.

The three-step counter update reads SendCount into iCnt, adds one and writes it back. SendCount++ on the settings property does the same get, add and set, as long as the setting's type supports increment. The existing int assignment suggests it is an int. Save is still called right after. The log is written before the increment, so the logged count stays the pre-increment value, as it is now.

I am not switching the StreamWriter calls to using blocks or changing the shift_jis encoding in this change. Those would be behavioural or structural choices beyond a tidy-up. No automated tests probably exist for this form, so I would check by hand. Sending once should append a log line with the same fields and date format as before, and the counter should go up by one. Check_IP should store the same MyIP string as it does today.